In the vertex pass that finds the highest and lowest y, the scratch variable `tempF` says nothing about what it holds. It should carry a name that says it is a vertex's y position, so the bounds logic reads plainly. Behaviour must not change.

The loop walks every vertex and, in the else branch, copies `vert.position.y` into a float called `tempF`. It then compares that value against `top` and `bottom` to track the vertical extent. The name `tempF` only tells the reader that the value is a temporary float, so anyone reading the comparisons has to look back to see what is being compared. I'm renaming it to `y`, which matches what it holds and sits naturally beside `top` and `bottom`. I'm keeping the declaration outside the loop rather than moving it inside, so the change stays a pure rename.

The comparisons stay exactly as they are, including the `else if` structure. Both `top` and `bottom` start at 0, so the extent always includes zero. Both of those are worth a separate look, but I'm not touching them here. No test should change outcome. Any existing check on the computed top and bottom should pass unchanged, and I should confirm that nothing else in the method still refers to `tempF`.